The dark druid cannot be recruited as a playable mercenary. The file where its class should live holds only the two enemy versions, the ordinary enemy and the "unlock" one, and both are built on a dark druid base. The player-side dark druid should exist with its own movement, range, sight and modifiers, three variants chosen by type with distinct life, strength, critical and dodge, its three dark druid skills and its passive. The enemy versions must keep behaving exactly as they do now: shared enemy stats, no skills, and the armour rune on the ordinary one.

Right now this file holds `UnitBadDarkDruid` and `UnitBadDarkDruidUnlock`. Both derive from `UnitDarkDruid` and set `mercenary = false`. Each sets `nbXPGive` before calling `base.setup`. After that call, each overwrites move range, PA, per-turn use limits, strength, life, critical and dodge. The plain enemy takes these from `UnitBadMercenaryStat` and equips a level 1 armour rune with the shared armour value. The unlock version uses fixed values (40 XP, strength 1, life 10, dodge 5, no critical) and equips no armour. Both clear `unit.skills`, and both leave `addSkillForType` and `addSkills` empty.

The thing they inherit from, the playable dark druid, is what belongs in this file. The two enemy classes are moving unchanged into their own new file, and this file becomes the `UnitDarkDruid : UnitSetup` definition with `mercenary = true`. I'm following the shape I expect the other `UnitSetup` subclasses to have. It fills in its own fields first: PA 2, move 3, attack range 0 to 1, sight 3 by day and night, guard and opportunity on, vigilance off. It registers the three skills in `skillsAvailable` and sets the passive. It picks life, strength, critical and dodge from `idType` and sets accuracy to 95. Only then does it call `base.setup` and use the returned unit. Setting fields before the base call is what the enemy classes already rely on for `nbXPGive`, so the base probably reads these fields when it builds the unit. I'd rather keep that order than push values onto the unit afterwards the way the enemy classes do.

Some edge cases. An `idType` outside 0 to 2 matches no case, so life, strength, critical and dodge keep whatever they were. I'll leave that alone and not invent a default. `addSkillForType` switches on `type`, not `idType`. I still need to confirm that `base.setup` assigns `type` from `idType`; otherwise every variant would get the wrong skill, or none. Each variant starts with exactly one skill (pact, drain or nova), while `addSkills` grants all three together.

The enemy subclasses need some care, because their `base.setup` is now this method. Virtual dispatch means the `addSkillForType` call inside it reaches their empty override, so nothing gets added there. They also clear `unit.skills` afterwards anyway. This method never touches `nbXPGive`, so the XP value they set beforehand survives. It does set fields like `battlePAMax` and `moveRange`, but the enemy classes overwrite those after the call, so their final values stay the shared enemy ones. The skills written into `skillsAvailable` are not cleared by them, which is probably harmless for enemies but worth keeping in mind.

Beyond the move itself, a few things need a look. `SkillLibrary` has to provide the three dark druid skills and the passive. Whatever factory or registry maps unit kinds to setup classes has to pick up the playable class with `mercenary = true`. Serialized data may also reference these class names by type.

A test should cover each of `idType` 0, 1 and 2. It should check life, strength, critical and dodge, accuracy 95, PA 2, move 3, and that exactly one skill is present and that it matches the type. It should also check that `skillsAvailable` lists all three skills, the passive is set, and `addSkills` yields all three. For both enemy variants it should confirm that skills end up empty, stats match `UnitBadMercenaryStat` or the unlock's fixed values, the armour rune is equipped only on the ordinary enemy, and `mercenary` is false.